The video player scripts carry redundant code that makes them harder to read: casts and conversions that do nothing, lists copied to arrays only to count them, a temporary string used once, and a subtitle path that is re-read from saved preferences and then "copied" with a no-op substring right after it was checked. Tidy these so the code says what it means, without changing what users see.

Most of this is noise. `Screen.sleepTimeout` is assigned `SleepTimeout.NeverSleep` through an `(int)` cast, and `SetSeekPosition` gets `System.Convert.ToSingle(0.000001f)`, which converts a float to the same float. The screen-resize loop bounds itself with `pantallas.ToArray().Length`, allocating a new array on every check just to read the count. `pantallas.Count` gives the same bound without copying. The same loop exists in `VaRVideoPlayerControl`, so I fix it there too. Likewise `UINoVR` casts `GetDuration()` to float before giving it to the slider's `maxValue`, and `UIMoreGames` keeps a temporary string that can be chained straight into `Split(';')`.

The subtitle block is the one place where more than form changes. Inside `if (subtitlePath.Length > 0)` the code throws away the path it just checked, reads `PlayerPrefs.GetString("SelectedSubtitle", null)` again, and calls `Substring(0)`, which its own comment admits does nothing. I drop both lines and pass the checked `subtitlePath` to `SetSubtitleFile`. This is only neutral if `subtitlePath` already holds that preference value, so I still need to check where it is set. If the key were missing, the re-read could return null and the substring would throw, and keeping the checked value avoids that. A test should confirm that a non-empty subtitle path still loads and gives two tracks with "Disable" first, and that seeking to zero still sends the small positive value.